The Twilio SMS channel admin still points its XAML file and logo at pack URIs inside the PelneRex.Resonance.TwilioClient assembly. Client plugins are being consolidated into a single PelneRex.Client assembly, so these designers need to load their XAML and Twilio logo from there. They also need to stop depending on the PelneRex.Resonance.Twilio namespace. Otherwise the designer and its icon fail to resolve once the separate Twilio client assembly goes away.

This file declares the Twilio SMS channel admin. Its ChannelAdminDesigner attribute carries an Icon and an XAMLFileName. The class also overrides Icon, which returns the same pack URI. All three hard-code the component name PelneRex.Resonance.TwilioClient. WPF resolves a pack URI by assembly name, so once the XAML and images/Twilio-Logo.png are compiled into PelneRex.Client, these strings no longer find anything. The file also imports PelneRex.Resonance.Twilio. That namespace probably lives in the retired assembly, and nothing here seems to need it. I'll drop it and let the build confirm.

The fix is to replace the assembly segment with PelneRex.Client and keep the relative paths unchanged. One option is to derive the URIs from the executing assembly. I won't do that: the attribute arguments must be compile-time constants, and every other designer uses literal pack strings. Consistency matters more here. The same rewrite has to go into the sibling Twilio admin, channel, and designer classes, including TwilioContentSidInsertDesigner. It also applies to the Google Cloud Storage, Rebrandly and decision-rule panels, whose resources move into PelneRex.Client too. One edge case is the attribute Icon and the overridden Icon property drifting apart, so both must change together. The project file needs a look to confirm that the XAML and logo are actually compiled as resources into PelneRex.Client. A useful test loads each designer's XAMLFileName and Icon through Application.LoadComponent or a BitmapImage and asserts they resolve.